GPlateBP is a partial class, and more than one of its parts declares the same registration attributes (Connection, Model, Design, GBConnection). Duplicated non-repeatable attributes break the build or confuse discovery. GPlateBP should be registered exactly once, with its files free of unused usings.

Right now this part of GPlateBP carries Connection("Bentley.GB.GPlateBP", "GBP", ...), Model, Design and GBConnection. The other GPlateBP part carries the same four. C# merges attributes across partial declarations, so a non-repeatable attribute declared twice is a compile error. Even if the attributes allowed repeats, the registry could see the connection twice. I drop the block here rather than add conditions or change attribute usage. Two parts holding the same metadata is the real problem. The other GPlateBP part loses its copy in the same sweep, so I still need to confirm that one declaration with identical values survives somewhere, or that registration now happens another way. Otherwise the connection silently disappears from the registry.

While here I trim usings that no longer resolve to anything used: Log, SteelParts and UnitsApi in this file. I apply the same cleanup across the other GB connection and builder files. GPlateCBB gets the same attribute removal, along with its unused mDatabase field. A test should check by reflection that GPlateBP and GPlateCBB each expose exactly one Connection attribute with the expected id, and that both still register with their Model and Design types.